The meta screens no longer build against the current stat and rank-mode definitions. The pilot summary's big HP figure, the hub's HP/gear-score/gear-power tiles, and the credits line with its hover breakdown all refer to stat and mode identifiers that have been renamed in the simulation layer. The screens should read the same values under their current names, so the HP figures, the shield-aware HP label, and the standing-bonus totals behave as before. Until this is fixed, the presentation project does not compile, and nothing on these screens can be shown or tested.

Three spots in this partial class of MetaScreens use outdated identifiers. The summary view computes `hp` as the tank's base `tn.Hp` plus `result.Stats[StatId.Durability]`. The hub tiles build the HP tile from `StatId.Durability` and `StatId.Shields`, and use the shields value twice: once to pick the "hub.hp_shield" label when it is above zero, and once to add it into the number. The credits line calls `MatchRewards.StandingBonusTotal` and `StandingBonuses` with `RankMode.Casual` three times, and compares that against the `RankMode.Ranked` total to decide whether to list a separate ranked line. The stat enum now probably names these `Stamina` and `Shield`, and the non-ranked mode `PvP`, so the old members no longer resolve.

The same renaming runs through sibling presentation files. `StatFormat` moves to `Haste`, `Stamina`, `Shield`, `Mobility` and `ItemKind.SetPiece`. The battle popup swaps `MaxHealth` and `GearPowerPercent` for `Stamina` and `GearPower`. So the plan is a straight mapping onto the current names, with no change to the arithmetic. I could add aliases or a translation helper in the presentation layer to keep the old names alive, but that only hides the mismatch and adds a second vocabulary. Using the enum's own names is simpler, and it keeps this file consistent with how `StatFormat` and the battle popup read the same stats.

The mapping has to stay semantically exact. Durability becomes `Stamina`, the flat HP added to the tank's base. Shields becomes `Shield`. I keep the existing split where the summary figure adds only stamina and the hub tile adds stamina and shield, because the comment says the two screens are meant to differ. On the credits line, welcome and ranked must still be computed from the same `total` so that the "ranked differs" check compares like with like. `RankMode.Ranked` keeps its name, so that call and the `ranked != welcome` comparison stay as they are. `GearPower` on the hub tile is already correct. The nearby comments still say "durability" and "casual-mode", which may be worth a later wording pass, but the logic does not depend on them.

Other files that still use the old members will also need the same treatment, and the remaining compile errors will point them out. For tests, I would pin down three things. The summary HP should equal base Hp plus the Stamina stat only. The hub tile should show the shield label and add Shield exactly when Shield is above zero. The credits breakdown should show a separate ranked total only when the PvP and Ranked totals differ for the same credits input.